The mission progress and after-action report handlers misspell "idling" as "ilding" in the kitties-group field and its public setter. The name is confusing and easy to mistype at call sites. The spelling should be corrected everywhere the setter is called, with the celebration behaviour unchanged.

Today MissionProgressElementHandler keeps a private GameObject named ildingKittiesGroup, sets it through the public SetIldingKittiesGroup, and broadcasts "KittyCelebration" to it when it is not null. AfterActionReportElementHandler has the same field and setter, but it broadcasts without the null check. The misspelling is only a naming problem, but it leaks into the public API, so a plain rename is the right fix. Keeping the old name as a forwarding alias would just keep the typo alive.

Since the setter is public, I rename it in both handlers together and update every caller. In MainRoomScreenHandler that means the after-action report call and the three mission progress calls. Its own mainRoomIldingKittiesGroup field has the same typo, but I leave it alone here; it can be renamed in a later pass. Both renamed fields are private, so no serialized inspector data should break. It is still worth searching the project for SendMessage or other string-based uses of the old names, because the compiler will not catch those. No new test is needed beyond a clean compile and confirming the kitties still celebrate when a mission completes.